The duty protocol handlers for the run state (SN_Insert and its siblings) refer to the duty task table and the system trace through short names and a per-file alias. These short names are ambiguous or no longer resolve reliably. The handlers need to compile unambiguously and keep reporting the same failure messages when a duty index or sub-index is invalid.

Right now this SN_Insert handler looks up the duty with the bare name `Task.Flyweight` through `Task.Static.Instance.ParentContainer.SearchIndex`. It reports bad input through `TraceSystem`, which is a file-level alias for `Logic.NSystem.Static.Trace`. `Task` is a risky short name in a file that also has `using static` imports. It probably collides with another `Task`, maybe `System.Threading.Tasks.Task` or some Logic-side type. I'm going to spell out `NTable.NFlyweight.NDuty.Task` at each use, which resolves relative to the `Logic` namespace. I'll also drop the `TraceSystem` alias and call `NSystem.Static.Trace.Fail` directly, so the name can't be confused with the `Trace = Swift.Infra.Trace` alias used for `Assert`.

The message strings stay the same, as do both early returns: one when `SearchIndex` returns null, one when `TaskTree.TryGetValue(subIndex, ...)` fails. Sibling handlers (SN_Update, SN_Remove, SN_InsertHistory, SN_RemoveHistory, QA_Reward, SN_UpdateEvent) get the same treatment. A couple of them take a file-level `Task` alias instead, and that is fine where nothing else is named `Task`. A test should check that an unknown duty index and an unknown sub-index each still hit `Fail` with the same text and insert nothing.